The patient-vomit thread in scenario 3 has two faults. Once the vomit timer passes 620 s, the nurse's smith_13 dialogue is started again on every frame the scene is not in dialogue, instead of playing once. The clean-up check also has the bag rule backwards. When the patient vomited without a bag, the handle-vomit interaction won't finish until a sickness bag is disposed of, but there is no bag. When a bag was used, the interaction finishes without the bag being disposed. smith_13 should start exactly once, and disposing of the bag should be required only on the bag path, so both paths can reach the end of the scenario.

The vomit logic tracks progress in `_vomitScenarioState`. State 0 announces nausea, 1 is vomiting into the bag and 2 is vomiting without one. States 3 and 4 follow smith_24, and 5 and 6 follow smith_27. The comment says odd values are the bag path and even values the no-bag path, and that `CheckVomitState` depends on this. In the last branch the timer keeps growing, and past 620 s `StartDialogue("smith_13", _anchorNurse)` is called. Nothing there changes the state or stops the timer, so the call repeats on every frame outside dialogue. The existing comment admits this.

The smallest fix follows the pattern the earlier steps already use: add 2 to the state when smith_13 starts. That keeps the parity, so the bag path moves to 7 and the no-bag path to 8. No branch in the update handles 7 or 8, so the dialogue fires once. I prefer this to a separate "already started" flag because it keeps a single source of truth, and the clean-up check can then tell the two paths apart after smith_13 as well. I'll update the comment to say 7 and 8 follow smith_13 and that nothing handles them.

`CheckVomitState` currently demands `_vomitDisposedSicknessBag` for states 2, 4 and 6. Those are the no-bag states, which is the inversion. The bag states should be 1, 3, 5 and 7, with 7 included so the bag path still works after smith_13. The other branch covers the no-bag states, now including 8, and needs only the sheets and the patient cleaned. The move-nurse-to-station transition is keyed to 6 inside the first branch and 5 inside the second. Once the state lists are swapped those checks must swap too, to 5 in the bag branch and 6 in the other, so the nurse still returns after smith_27 on both paths. From 7 and 8 the nurse isn't sent to the station by this method. The doc comment needs the same corrections.

Tests should cover both paths. On the bag path, the handle-vomit interface object should still exist after the sheets and patient are cleaned, and disappear only after the bag is disposed of. On the no-bag path, after smith_21, smith_22, smith_24, smith_27 and smith_13 have played, the log should contain "Start Dialogue smith_13" exactly once, and the scene should still reach "end". Other places that read `_vomitScenarioState` probably need a look to check that they cope with 7 and 8.